The example host only builds the objects of the first scene it starts with. When it starts from "Main" and the boot code loads the "Game" scene, nothing populates that scene. There are no ad managers, no loading UI and no Lua launcher, so the game's Lua cannot show banners or videos and never starts. The host should build the Game scene's objects the way the Unity player would, so a run from Main goes all the way into the game.

Today Program's "Main" case makes one GameObject carrying Config, with trace_game_state set, and global::Main with a fresh GUISkin, then runs frames. Whatever scene Main loads afterwards comes up empty. The "UIMain" and "GameLauncher" cases build their own objects directly, but only when they are the starting point. So I hook SceneManager.sceneLoaded in the Main case and build the objects when the loaded scene is named "Game". I skip any other scene, because Main probably loads other scenes too. The handler reuses the existing LoadingUI helper and then adds a GameLauncher, as the GameLauncher case presumably does. It also creates an "Ads" object carrying AdmobAdManager and UnityAdManager.

The one subtle part is gameId. In the editor the Inspector sets it before Awake runs. So I deactivate the object, add both components, set UnityAdManager.gameId to "1000000", then reactivate it, so that Awake, and whatever preparation hangs on gameId, sees the value. This depends on the engine deferring Awake for inactive objects, and I should confirm that. The new Lua bindings expose Instance, Show, ShowBanner and HideBanner. The managers must exist before the Lua starts, so they are created before the GameLauncher. The ad test for Lua hearing "finished" covers the UnityAdManager binding. For the host, a test should check that loading Game from Main produces exactly one set of ads, loading UI and launcher.